Opening the demands page headlessly gives a DemandManage whose DList and PList are not wired, so nothing can drive it as the real prefab would. Today every test has to patch the loaded prefab by hand before opening the page. Registration should wire the page's layout so any caller gets a working page.

The demands page is registered with only its component type, DemandManage, so the headless prefab comes up with no DemandList on "ListPanel/List", no DemandWindows, and no PList. The one test that opens it works around this by loading "Manage/DemandManage" from Resources and mutating the prefab before calling Open. That mutation lives in the test rather than in registration, so any other caller would get an unwired page. Leaving blank fields to be filled in by default would also put objects under the owner, not on the side panel where the prefab has them.

Other entries already register a prefab with just a type. I'll use the RegisterPrefab overload that takes a setup callback, which probably runs once on the prefab, and do the same wiring there. It finds the list, adds DemandList, sets DemandWindows, and casts the nested list to RectTransform for PList. Then the test's manual block goes away and it simply opens the page. The test should still confirm that the list shows rows 801, 802 and 803 and that RefreshBtn is active, which proves the wiring came from registration.